The test driver's "click" command and its "show" button list count any enabled Button as clickable, even when its Image is set not to take raycasts. The template "icon" button in the powerup menu then looks pressable to the harness although a player could never click it. The harness should treat such buttons as not clickable, in both click and show.

Right now "click" looks up the object by name, takes its Button, and invokes onClick whenever the button exists and is enabled. Show() lists every enabled Button. Neither checks whether the button can actually receive a pointer. In the scene setup, the template "icon" object gets an Image and a Button, and I'm turning off raycastTarget on that Image so the template (and clones like "icon_" with a clear colour) won't catch clicks. The harness has to respect that, or tests could press buttons that real input can't reach.

I'll put the rule in one small helper, used by both "click" and Show(), so the two can't drift apart. A button counts as clickable if it exists, is enabled, and either has no Image or has an Image with raycastTarget set. Buttons without an Image keep their current behaviour. I'm only checking the Image on the button's own object, not parent CanvasGroups or other graphics; that's enough for this case. The menu test should pin down that "click icon_" returns "no button icon_", while "click icon_ELECTRO" still plays the ELECTRO sound.